A failed compaction of an Access database has reported itself as successful: the run went on to say the file was compacted and to copy back a compacted file that never existed. Nothing guards against this coming back. A failing compaction should report the error and never claim success.

The existing tests drive the compact wizard through CompactFromTheWizard in a separate probe via ProbeProgram.Run, after NativeDatabase.EnsureReady, with DatabaseType and DataSource passed as arguments. None of them makes the compaction itself fail. The cheapest reliable failure is to point DataSource at an empty file from Path.GetTempFileName. It is probably not a valid Access database, so the native compaction should error. I reuse the same probe setup so this case exercises the real wizard path and not a mocked one.

The test should pin down two things in the captured output. The ErrorCompactingDb message must appear, and DatabaseSuccessfullyCompacted must not. I read both strings from the compaction assembly's ResourceManager instead of hard-coding text, so a wording or translation change does not break the check. The temp file is deleted in a finally block. The error message is checked so the test cannot pass just because the probe crashed without printing either message.